The notice panel in KNNoticeCoentent jumps back to the first row whenever it repaints. If a user scrolls down and the panel is then resized, uncovered, or refreshed, they lose their place. A repaint should keep the current scroll position. If the row range gets smaller, the position should be pulled back into range so nothing draws past the end. Separately, each redraw creates drawing objects that are never released, and these should be cleaned up.

In the paint path, once rowCount rows overflow the panel, the code computes scrollBar.Maximum as rowCount minus the number of visible rows (pnlMain.Height / messageHeight) and sets the slider size. It then unconditionally calls scrollBar.SetValue(0) and sets offsetY = 0, so every repaint resets the view to the top. Instead I want to keep offsetY. If offsetY is now larger than the new Maximum, for example after the panel grows or rows are removed, I clamp it to Maximum and call Draw() so the content matches the clamped offset. Then I push offsetY back into the scroll bar with SetValue. Always redrawing would also work, but redrawing only when the offset changes avoids extra work on ordinary paints. I don't clamp below zero because offsetY probably never goes negative. That, and whether SetValue takes the float Maximum without truncating, still needs a look.

Draw() creates a Bitmap, a Graphics from it, and a Graphics from pnlMain.CreateGraphics(), and disposes none of them. Repainting and scrolling often leaks GDI handles. I'll wrap all three in using blocks and leave the early return for zero width or height unchanged. A test should scroll partway down, force a repaint, and check that offsetY stays put. It should also shrink the range below the current offset and check that offsetY is clamped to Maximum.